In the penalty save handler, the validation flag is called `isValid` but is set to true when a required field is missing. Its meaning is inverted, and a comment has to explain it. Rename it so the code reads correctly and is easy to maintain.

Right now the save handler declares `isValid = false`. It sets the variable to true when `txtRef` is empty or when `cbxDriver` has no selection, and then returns if `isValid` is true. The behaviour is correct, but the name says the opposite of what it holds. A trailing comment explains that the flag is true on failure, which is a workaround for a misleading name. I could flip the logic to start at true and set false on failure. That would touch every condition and risks inverting a check by mistake. Renaming to `error` keeps every assignment and the early return exactly as they are.

With the rename, the "true when validation fails" sentence becomes redundant and can go. The note that both checks run before returning stays, so every missing field still gets its mark. The sibling forms use `success` and `valid` in the same inverted way, so they get the same rename to `error` for consistency. A test should confirm that saving with both fields empty marks both and does not touch `_penalty`.